The DesktopHost request driver has grown heavier than the job needs. It is a small replay tool that reads a requests file, calls wrapper types, prints each reply and carries the project returned in one reply into the next request's machine field. Its usage guard, exit codes, nested braces and swallowed JSON exceptions make it harder to read than the test helpers beside it. I want it cut down to the essentials, with the same replay behaviour for well-formed request files.

Today Main checks that exactly one argument is given and returns 2 with a usage message, trims each line, skips blank and "#" lines, and splits the rest into a type name, a second token and an optional argument. When the argument is a JSON object without a machine, it fills in the last known machine. After printing the reply, it tries to parse it, takes msg if it is a string, and ignores any JSON parse error. It returns 0 at the end. All of this sits in a lot of ceremony for a tool that is run by hand against files we write ourselves.

I plan to make Main return void and drop the argument check. An empty args array then simply fails on args[0]. Lines are no longer trimmed. Blank detection still trims, but the "#" test and the split now see the raw line, so request files must not indent lines. The machine fill-in becomes a single null-coalescing assignment. For replies, I parse only those that start with "{", which skips the "exception: …" replies, and keep the previous machine when msg is absent.

The narrower guard is not as forgiving as the old catch. A reply that starts with "{" but is malformed, or whose msg is not a plain string, probably now throws instead of being ignored. That needs a look against what the wrapper actually returns. The test helpers are being consolidated around the same request shape, so this tool stays consistent with them. To check it, I would replay a file that creates a project and then runs calls that omit machine, and confirm each call uses that project.